When a display's timeout is read from the configuration, any fractional part is silently dropped, so a value like 2.5 ends up as 2. The timeout should keep the exact level parsed from the action so that displays time out when configured.

Right now, in the three reader branches that handle a display's "t" function, the code takes the action function set from _iniReadFunctionSet.GetActionFunctionSet and assigns its Lvl to display.DisplayTimeOut through an (int) cast. That cast truncates toward zero, so any fraction in the configured level is lost. The loss comes from the property being integer-typed, not from the parser, since Lvl already carries the full value. Rounding instead of truncating would only move the error elsewhere. I'd rather the property hold the same type as Lvl so the value passes through unchanged.

So DisplayTimeOut on the display model has to change its type to match Lvl. All three assignments then drop the cast. Anything else that reads DisplayTimeOut, such as writers, serializers, or consumers that expect an int, probably needs a look and an update too. A test should read a display whose timeout level has a fraction and check the exact value comes back. It should also check that whole-number timeouts still read unchanged.